The toggle state-change handlers in the settings window all take a parameter named `flag`. That name doesn't say what the value means, so a reader has to work out from each body whether true means on, off, enabled or disabled. Several handlers store an inverted "turned off" setting, which makes the vague name more confusing. Parameter names should say what the boolean represents, with no change in behaviour, so the sound, blood, music, orientation and save-progress logic reads correctly at a glance.

Each handler in the settings window is subscribed to a toggle's `State.Changed` and receives the new value. The value is the toggle's on-state. `SoundToggleStateOnChanged`, `MusicToggleStateOnChanged` and `BloodToggleStateOnChanged` negate it into the `IsSoundsTurnedOff`, `IsMusicTurnedOff` and `IsBloodTurnedOff` settings, and blood also sets `GameController.IsNoBlood`. `OrientationToggleStateOnChanged` picks the current `Screen.orientation` when the value is true and `AutoRotation` otherwise. `SaveProgressToggleStateOnChanged` branches on it before forcing the toggle off. With the name `flag`, the negations read like possible bugs. Calling it `isOn` makes `!isOn` plainly mean "turned off" and matches the existing comment about "turning the lock on".

I'm only renaming parameters. Every use inside each body changes in the same way, and no logic, signature type or subscription changes. Method-group subscriptions like `_saveProgressToggle.State.Changed -= SaveProgressToggleStateOnChanged` don't depend on parameter names, so they still bind. I'll apply the same naming to the toggle component's own `StateOnChanged`, which feeds the animator's "IsOn" bool. In the GIF-recording status handler the value means the feature is enabled, so `isEnabled` fits there better than `isOn`. No test should need to change. Existing behaviour tests for the settings toggles should keep passing, with the inverted settings still stored as the negation of the toggle state.